The render element base class now exposes descriptive member names (Alpha, Position, Order, Colour, Scale, Width, Height, Rotation, Layer, SetBounds, FillScreen, FitScreen, Deinitialise, GetMatrix, DefaultScale), but many callers across the game still reach these members through the old one- and two-letter names recorded in the shared name map. Until every caller is moved over, those call sites break. The old names should keep working and behave exactly like the descriptive members they stand for, so callers can be migrated file by file without stopping the build.

RenderElement carries its state under readable names now: Alpha, Position, Order, Colour, Scale, Width, Height, Rotation and Layer, plus the operations SetBounds, FillScreen, FitScreen, Deinitialise, GetMatrix and the static DefaultScale. Some callers are already converted; the sprite class TB, for example, sets Layer, Width and Height. Others still use the letters from the map: C for Alpha, D for Position, E for Order, F for Colour, G for Scale, H and I for Width and Height, J for Rotation, L for Layer, Q, R and S for bounds, fill and fit, M() for Deinitialise, L() for GetMatrix and bi for DefaultScale. I would rather not convert everything at once, so the base class should answer to both sets of names for the time being.

Each old name will be a thin forward to its new member with no state or logic of its own, so the two spellings cannot drift. I'll write the instance accessors as get_X/set_X methods marked SpecialName instead of ordinary properties. The obvious reason is L: Layer's old accessor and GetMatrix's old method share that letter, and a property L next to a method L() in one class does not compile. Using accessor-style methods throughout keeps the whole block consistent. Layer gets only a getter, the one direction I expect old callers to need; that is worth confirming. bi can simply be a static property over DefaultScale, since nothing clashes with it.

The catch is that C# source does not bind property syntax like element.C to a SpecialName method, so callers that use property syntax will probably need to call get_C() or set_C() themselves, or be moved to the new names. I need to look at how the remaining callers write these accesses. The panel base BG and the help popup Q follow the same get_C style, which suggests it is accepted in this codebase. Q(a, b, g, r) has to pass its arguments to SetBounds in the same order.

A test should create an element, write through each old setter and read back through the matching new member, and the reverse: for instance set_H then Width, Position then get_D, Layer equal to get_L. It should also check that L() equals GetMatrix(), that bi equals DefaultScale, and that R, S and M have the same effects as FillScreen, FitScreen and Deinitialise.